The Jidi match test for the attacker starts from the default base page and goes straight to the match confirm page from the Jidi view. It should instead go the way a player does: open the PVP page, then the Jidi page, then start a match.

Today the attacker test calls BaseMenu() with the default entry of 5 and then opens JidiMatchConfirmViewPage through Ui.JidiViewPage.OnMatchButtonClick. Nothing in the test opens the Jidi page first, so the step the player uses to reach it is never exercised. The test may only pass if the Jidi view is already set up in a way a real session would not give. BaseMenu already takes an entry argument, and I'll probably pass 4 to start on the PVP page. I need to confirm that 4 maps to the PVP page.

Then I open Ui.JidiViewPage through Ui.PVPViewPage.OnJidiButtonClick with the same Open helper the test already uses, and the match step stays unchanged. Another option would be a new helper that jumps straight to the Jidi page, but using the real button keeps the test true to play. I'll update BaseMenu's summary to say it opens on the base page or on the page of the given entry. The test should then show that each navigation step opens the expected page before the match confirm page appears.